The link server tests never check how the server handles the raw byte stream. Nothing confirms that a frame arriving in two pieces is rejoined, or that two frames arriving together are both delivered. The offline-message test is also flaky. It sends the "later" message as soon as b's connection closes, sometimes before the server knows b has gone, so the message can be delivered instead of stored. I want both behaviours covered and that test made reliable.

The existing tests send whole frames through SendFrame, so each frame probably arrives in one read. That never exercises the server's buffering. I will add an S3 test that uses SendRaw directly. It first sends the opening part of a frame, ending in the middle of the "split^x" text, and pauses about 300 ms so that part likely lands in its own read. It then sends the rest of that frame followed by two complete frames, carrying "one^x" and "two^x". b must receive all three texts. I am building the bytes by hand rather than calling SendFrame because SendFrame cannot cut a frame at an arbitrary point. The length bytes have to match the text that follows them: 9 for the split frame and 7 for each of the short ones. Waiting for each text separately also checks the order and that neither later frame is lost.

In the offline-message test, disposing b's client does not mean the server has already marked b offline. If the "later" message goes out first, it may be routed to the dead connection rather than written under OfflineMessages. Before sending, a will wait for the presence notice ChrW(3) & "1_2;". That ties the test to the server's own signal and avoids guessing with a fixed sleep.

Similar races probably exist in other suites. The file-transfer and cross-server offline-file tests are worth a look for the same pattern of acting before the server has caught up.